Edge-count (Calibre) tools whose minimum or maximum distance has a fractional part cannot be reopened after saving. DIST_MIN and DIST_MAX are stored as doubles, so a value such as 12.5 is written to the XML without trouble. Reading it back throws a FormatException, because the loader expects integer text. This affects every file format version the tool reads (1.2, 2.1, 2.2 and 3.0 at least). A tool with fractional distance limits should save and open again with exactly the same values. A saved inspection should never become impossible to load just because a distance is not a whole number.

The XML reading code for this tool has four branches, one per version-specific parameter block, that handle DistMinNodeNameInnerText and DistMaxNodeNameInnerText. Every one of them assigns DIST_MIN and DIST_MAX with Int32.Parse(pValue). A comment in the first branch already admits that "12.5" throws a FormatException even though DIST_MIN is written as a double. The writer and the reader disagree: the writer emits whatever double the property holds, and the reader only accepts integer text. Any fractional distance makes the whole load fail. Three of the branches also read the adjustable flag next to the value, but the exception stops them before they get that far.

The fix is to parse these values as doubles in all four places. Double.Parse would be the obvious choice, but it depends on the current culture. On a machine where the decimal separator is a comma, "12.5" would be misread or rejected. The file already uses ByteStreamUtilities for serialization, and ByteStreamUtilities.DoubleParser is the shared helper for reading doubles. It is probably the one that matches how the writer formats them. I should confirm that the writer uses an invariant format that DoubleParser accepts. I don't want to add a second parsing convention. Older files that hold integer text like "12" still parse fine as doubles, so existing inspections keep loading.

Only the two distance nodes change. The count fields and the adjustable-flag handling around them stay as they are, including Convert.ToBoolean(pAdjustable) and the fallback when pAdjustableNode is null. The stale comment about integer-only text goes away with the Int32.Parse call it describes. It would be worth a quick look at whether any other tool reads a double property through Int32.Parse, but that belongs to a separate change.

The test should pin down a full round trip, not just the parser. It creates a Calibre tool through SVSToolFactory and gives it a name and an ROI. It sets DIST_MIN to 12.5 and DIST_MAX to 30.25, then serializes with GetParamsAsXmlNode and reads the result into a fresh tool with SetParamsFromXmlNode. Both calls must return true, and the two distances must come back exactly. 12.5 and 30.25 are exact in binary, so a strict equality check is fair. Running it as a theory over versions 1.2, 2.1, 2.2 and 3.0 covers each version branch of the reader, so none of the four can keep the old integer parse unnoticed.